GameInformationStorage exposes public methods that gameplay code probably no longer calls: a payment-flag getter and a setter for the current hero. They widen the storage's surface for no benefit. The class should keep only what is used, and the tests should still choose a hero.

Today GetPayMent only returns _isPayMent. SetCurrentCharacterType assigns _currentCharacterType and writes it to PlayerPrefs under KEY_CHARACTER_TYPE. As far as I can tell, the only callers of the setter are two test helpers, and the getter has none. I still need a project-wide search before deleting either. The field _isPayMent and its setter stay, and so does GetCurrentCharacterType.

I could keep the setter just for tests, but then test-only code shapes the storage's API. Instead, the tests can set the hero the way a saved game would. They write the hero into PlayerPrefs under "CurrentCharacterType" and then call ReloadData. This assumes KEY_CHARACTER_TYPE holds that exact string and that ReloadData reloads _currentCharacterType from PlayerPrefs, so both need checking. The status-screen test for ANDRA and the Play helper should still show the chosen hero's stats and start stage 1-1 with that hero.